When this method invokes the native routine, the closure argument arrives corrupted: native code reads garbage for the closure's speed fields, and its updates to currentSpeed or speed never reach the closure the caller holds. Text speed tags behave wrongly as a result. The closure must be passed so native reads and writes its real fields.

Right now the second slot of the argument array holds the result of Il2CppObjectBaseToPtrNotNull(closure), which is the managed object pointer including its header. The display class here appears to be a value type, and il2cpp_runtime_invoke expects a pointer to a value type's raw field data, not to the box. So native code reads the object header as if it were the fields and writes into it the same way. Wrapping the pointer with il2cpp_object_unbox gives the address of the field data inside the existing box. I prefer this to copying the struct into a local buffer, because a copy would break the behavior the comment describes: native writes to currentSpeed or speed have to land in the object the caller already holds.

The tagInfo slot still uses Il2CppObjectBaseToPtr unchanged. It probably deserves its own check, but I am not touching it here. A test should build a closure with known currentSpeed and speed values and confirm that native code sees those values. It should also confirm that any changes native code makes show up on the same managed closure after the call returns.